The game UI and view tests in this file have split into small overlapping cases. Two tests build the same root UI, one for the pause/resume/command buttons and one for the hint count, and the first has to set its own hint count before the hint button will respond. The board's win/lose/init checks sit apart from its other command checks, which repeat the same setup. The screenshot test also asserts the capture texture's exact size, which ties it to the screen. I want fewer, broader tests that keep the same behavioural coverage, reuse their setup, and stop checking incidental details.

Right now GameRootButtonsPauseResumeAndSendCommands builds the root UI and clicks the first pause button, the first resume button, then the clear, hint and replay buttons. Each click is checked through the game state or through SentOnce. Before the hint click it sets root.HintCount = 1 by hand, because the hint button only works while a hint is available. The next test, HintCountEnablesHintButtonsAndShowsTheCount, builds the same UI, sets HintCount to 3, and checks that the first hint button is interactable and that Play_TxtHint reads "3". The two tests share the setup, and the second one produces exactly the state the first one has to fake.

So I'll make them one test. It checks the hint-count behaviour first, which leaves HintCount at 3 and the hint button enabled. Then it runs the pause, resume, clear, hint and replay clicks with the same assertions as before. This removes the manual HintCount = 1. It also ties the hint click to a state the test has just checked, so the hint command check no longer depends on a value set only to make it pass. I'm keeping the order on purpose: if the hint button ran first, a failure there would hide whether the count binding works.

The board tests have the same problem. BoardWinAndLoseArePublishedAndInitCarriesTheSave and ViewsExecuteTheirCommandsOnTheirViewModels each create a bound TriangleBlockPuzzleBoardView. I'll move the win/lose publication checks and the GB_Init save-argument check into the board test, next to the TB_ and GB_ command sends, and read the init argument inline from SentOnce. The wins and losses subscriptions have to exist before ExecuteGB_Win and ExecuteGB_Lose run, so they go at the top. Each should still hold exactly one command whose Sender is the board. The TriangleBlockItemView, TriangleBlockTileView and TriangleBlockPuzzleSkillView checks (TB_Rotate, the TB_ShowPlaceScore argument of 30, the TB_MoveBack vector, TB_Eat, TB_SkillUse) come out of this test so it stays about the board and the root view's TB_TweenScore. Before I drop them for good I still need to check whether those view commands are covered anywhere else. If they aren't, losing them is a real reduction in coverage.

In the screenshot/share test, the assertion that the request texture matches (Screen.width, Screen.height) couples the test to the runner's screen size. The captured output already checks that the message contains "picture 720x1280" along with the caption and message. So I'll only assert that exactly one request was published and let the output string carry the size.

The test files that change alongside this one follow the same direction: merged or dropped cases and fewer incidental assertions. One example is folding the fresh ClassicStats zero-win-rate check into the save/reload test. Nothing in production code should need to change for this file. It's a test reshaping, and every remaining SentOnce call still pins one send per action with the correct sender.

Afterwards the merged tests have to pin down several things. Pause and resume move the state between GameState.Pause and GameState.Play. A HintCount of 3 enables the hint button and shows "3". Each of clear, hint and replay sends its command exactly once. Win and lose are each published once with the board as sender. GB_Init carries the same save object it was given. The share flow produces one request and the expected caption, message and picture text.